The bombardier balloon test does not check what it claims. It accepts any bomb that catches two enemies, so a later bomb can hide a first bomb whose blast is too small to reach the group in the bombing area. The test also checks the restocked bomb count only after the balloon is back at rest, when it may already be dropping again. Both checks should be tightened.

Right now the loop calls GameObject.Find("BalloonBomb(Clone)") on every frame and keeps the largest enemyTargets.Count seen on any exploded bomb. Whichever clone Find returns, the test passes once some bomb catches two. The scene's bomb prefab has a 24-radius sphere for a blast, and I am changing it to the balloon's bombing area: a scaled sphere of (1.5 × 130, 40, 1.5 × 100). The test should prove the first bomb, dropped because two or more enemies are in that area, takes them all in its burst. So I hold the first bomb with ??= and read only its exploded flag and targets. The loop ends on tower.kills and caught as before. If the first bomb never explodes within 3600 frames, caught stays below 2 and the test fails, which is the failure I want.

For the restock, the test waits for balloonState 3, then for state 0, and only then compares remainingBombs to maxBombs. State 3 is probably the reload or return leg. Once the balloon reaches 0 it may start bombing again and lower the count, so the check could fail or hold by luck. I will wait while the state is still 3, assert the count is full right as it leaves, and then wait for 0 and check the position against target as before.